When a meeting ends, the saved history sometimes shows stale question or answer text instead of the final state. Per-item writes still in flight can land after the final items are saved. Finalized history should always reflect the last state of every question.

In the finalize path, `_historySessionFinalized` is set before any await, so no new per-item writes get queued. The method then goes straight into the loop over `_engine.History` to save the final items. It only awaits `_historyWriteTail` later, inside the try block, just before `FinalizeMeetingHistorySessionAsync`. A per-item write that was queued earlier, carrying an older snapshot, can therefore still be running while the final items are written. If it completes afterwards, it overwrites them.

I'll move the `_historyWriteTail` await up to right after the flag is set, before the final-item loop. That orders things as: queued writes drain, then the final items are written, then the session is finalized. It also keeps the guarantee that the session becomes queryable as finalized only after every write.

The await now sits outside that try block. I need to check how a faulted write tail is handled there, and whether the caller copes with an exception from it.

A test should queue a slow per-item write with an older state, then finalize. It should assert that the stored item holds the final state, and that a second finalize call returns early.